Project template details currently expose the template slug only through a nested identifier, so every handler that reads the slug has to reach through it. The slug should be read directly off the template details, keeping the template-parameter handlers simpler and consistent with that model.

Right now ModifyTemplatedProjectParameterValuesCommandHandler guards on project.ProjectTemplateDetails?.Identifier.Slug being null. It throws a DomainException when there is no template. Otherwise it passes that same nested slug to LoadProjectTemplateParameterSet and puts it in the EntityNotFoundException message. GetTemplatedProjectParametersRequestHandler follows the same pattern. The details type is moving to hold the slug directly, so these reads need to become ProjectTemplateDetails.Slug. The null-conditional still covers missing details, and the null comparison still covers a missing slug. The guard message, the lookup and the not-found message stay the same.

I could keep a pass-through Identifier property so callers don't change. That would leave two ways to read one value, so I'm updating the callers instead. Other readers of Identifier.Slug, including serialization and mapping code, probably need the same update, and I'll search for them. Tests should check three things: details with a null slug still throw the DomainException, a slug with no parameter set throws EntityNotFoundException naming the slug, and a valid slug loads the parameter set.